In the Character movement update, the forced horizontal motion (dashes, knockback) and the forced vertical motion (jumps, launches) each carry their own full copy of the same logic. That logic moves at a set speed until a remaining distance is used up, then damps the speed by a resistance until it is slow enough to stop. Because the two copies are identical apart from which fields they touch, any fix or tuning has to be made twice, and the copies can drift apart. This should be a single shared piece of logic that both axes use, with no change in behaviour.

Right now the horizontal branch (under 水平运动中) and the vertical branch (under 竖直运动中) run the same steps. Each computes a displacement as speed times 时间. If there is remaining distance, it clamps the displacement to that distance when the step would overshoot, zeroes the distance, and clears the moving flag when resistance is not positive. Otherwise it subtracts the step's absolute length from the remaining distance. Once no distance is left, it scales the speed by max(0, 1 − resistance·时间) and clears the flag when the absolute speed drops below 0.3 or when resistance is not positive. The only differences are which state is read and written: 水平速度/水平剩余距离/水平阻力 versus the 竖直 set. The result then goes into 位置.x in one case and 高度 in the other.

I want one static helper that takes speed, remaining distance and the moving flag by ref, takes resistance and 时间 by value, and returns the displacement. Each call site then becomes a single line that adds the return value. Passing by ref keeps the state in the existing fields, so I don't need a struct grouping each axis, and the field declarations and the code that starts motion stay as they are. An instance method would also work, but the logic touches no other member, so making it static makes clear it depends only on its arguments.

The edge cases have to keep working exactly as before. With remaining distance > 0, speed is not damped on the frame the distance runs out; damping starts on the next frame. Resistance ≤ 0 stops motion as soon as the distance is used up, or right away if no distance was set. When clamping, Mathf.Sign of a zero displacement would give 1; that never matters, because clamping only happens when the displacement's size is at least a remaining distance that is > 0, and the old code did the same. The caller still handles the surrounding work: 下落速度 = 0 in the vertical branch, and 设置高度 afterwards.

Nothing else needs to change, since the fields keep their names and meaning. A test should drive both axes through a distance-then-damping sequence and check that per-frame displacement, remaining distance, speed and the moving flag match the old values. It should cover resistance ≤ 0, a step that overshoots the remaining distance, and speed decaying to just under 0.3.